The CallerIdEventType names are inconsistent with the terms the rest of the caller-ID code uses. HookOff should read Offhook, and the Default placeholder should read NA. Every device parser and consumer needs to use the new names so the project keeps building and the meaning stays clear.

In this parser, the switch on the first character of msg.Msg maps 'Q', 'X' and 'D' to CallerIdEventType.HookOff. 'F' maps to Answer, one case maps to Miss, and 'E' sets nothing. I am renaming the enum members to Offhook and NA. Once the enum changes, every reference to the old names stops compiling, so each site has to be updated. Here that means only the three HookOff assignments. The character-to-event mapping stays exactly as it is: 'Q', 'X' and 'D' still all mean off-hook.

In other files, the catch block that falls back to Default becomes NA, and the IsEmpty-style check that compares EventType to Default compares to NA instead. I still need to search the whole project for HookOff and Default and fix any other uses. That search also covers anything that persists or serializes these enum names as strings, because stored values would otherwise stop matching. Tests should check that the 'Q', 'X' and 'D' messages yield Offhook, that a parse failure yields NA, and that an event with EventType NA counts as empty.